The call-centre tests fake their order history. They insert rows into VtOrders by hand, with made-up codes such as the distributor code plus "-1" and "-2", and with dates and fields set by the test. That means they never check that orders booked through the real booking screens, by a member or a distributor who is the current caller, actually show up on the screen-pop and in the caller query. I want these tests to build that history through the product and booking screens instead. The assertions should then refer to the order codes the system really returns.

Two call-centre tests currently seed order history with raw SQL. The member test inserts one VtOrders row for the registered member: a 3000 '三亚5日游' order with a unique code. The distributor test inserts two rows keyed by the new DistributorsCode. The first is code-1 at now(). The second is code-2 at now() minus one day, which makes code-1 the newer one. The assertions lean on those invented codes. The screen-pop must show code-1. The paged query with pageSize=1 must show code-1 on page one and not code-2. Page two must show code-2 and "共 2 条".

The trouble is that these rows skip everything the booking path does. They only fill the columns the test thought to set, and they tie orders to the caller by hand instead of through the session. The booking tests already have a way to put a product on line: OnLineProduct, which works through the product screens. They also use the real screen-pops to make a member or distributor the caller. So I can use the same route here. First I make the person the caller, then I book a real order and read back the code the booking action returns.

For the member, I open /CallCenter/CallsScreen with the member's mobile so the member becomes the caller. I bring a unique '三亚5日游' product on line for 2031-08-01 with a B2C price of 3000 and no B2B price. Then I post /Booking/AddMemberOrder using the booking tests' Order helper. The response is a quoted string, so I trim the quotes to get the order code.

For the distributor, I open /CallCenterDis/InitPage with the distributor's phone. I put on line a B2B-only '日本5日游' product at 5000 and post /Booking/AddCustomerOrder twice. The first order is "older" and the second is "newer". The assertions then use those two codes in place of code-1 and code-2. The screen-pop must contain newer. The first query page must contain newer and not older. Page two must contain older and still count two. To reach those helpers, OnLineProduct has to go from private to internal, and the Order helper probably needs the same access, so I should check it.

One edge case needs care. Under the old seed, the two orders were a day apart. Now they are booked one right after the other, so their creation times may be equal, or differ by less than whatever the query sorts on. Whether "newer" reliably lands on page one depends on how the caller query orders its results, and that still needs a look. If it sorts only by a coarse date, the page assertions could flip. The default quota of 10 easily covers two single-adult bookings on the same date, and Site.Unique keeps product names from clashing across runs. The date 2031-08-01 sits far enough ahead to stay bookable.

What the tests should pin down is the link from a real booking to the call-centre views. An order booked while the member is the caller must be traceable on the member's screens. The latest order booked by a distributor caller must appear on its screen-pop. The query must page the distributor's orders newest first, one per page, with the right total.